The user-facing prompts for transferring a tax return live with the kernel code instead of the tax return use cases that show them. Also, the default transfer extension is only a bare "tax{0}" pattern, not a ready file filter for the open dialog. Both need fixing.

Today UserPrompts sits in the Intuit.Dalvevik.Wte.Kernel namespace, next to the command-name constants. Yet its texts (the form-scan progress message, the transfer failure messages, the open dialog title) belong to the tax return use cases. I plan to move the class as a whole into Intuit.Dalvevik.Wte.UseCase.TaxReturn, beside the search-result enum. I am not adding a second copy, because duplicate constants would drift apart. Every reference to the Kernel type then needs a look, so its using directives or qualifiers point to the new namespace.

I will also change DefaultTransferExtension. The old value "tax{0}" probably expects callers to format in a year, and the result still is not a valid dialog filter. It becomes the full filter "TurboTax Files (*.tax2022)|*.tax2022", a description followed by a pattern. Any caller that still formats or builds a filter around this value should probably pass it straight to the dialog instead. TransferFailedPathContainsBadCharacters keeps its {0} placeholder for the file path. A test should pin down the filter text and its description|pattern shape. It should also check that the remaining messages stay unchanged.